Approving or un-approving a stock inventory (stocktaking) bill runs a database lookup for the bill's Stock_ID once for every row in the item grid. The answer is the same for every row, because it depends only on the bill being edited. The same pattern shows up in the inbound, borrow and return bill forms. On large bills this means many needless database round-trips during a single approval. The Stock_ID should be read once per approval or un-approval action. The stock updates must come out exactly as they do today.

In this inventory bill form, both the approval handler and the un-approval handler work the same way once SetBillApproval or SetBillApprovalNo succeeds. Each walks dataGridViewButton1 row by row and stops at the first row whose product cell is empty. For each row it reads the price, system amount, actual amount, difference count and difference money. It then calls SQLHelper.ExcuteScalar to get Stock_ID from Stock_Inventory_Bill for EditID. Only rows with a non-zero Inventory_BillItem_DifferenceAccount go on to UpdateStock in the approval path. The query takes only EditID and nothing else from the row, so it returns the same value on every iteration. It is pure repeated work.

My fix is to run the lookup once, just inside the success branch and before the loop starts, and let each row use that value. I am keeping it inside the branch rather than at the top of the method. That way a failed approval still does no extra query, which matches today's behaviour when the grid loop never runs. I am not caching the value on a field. The stock could in principle be changed between actions, and a field would also need to be invalidated whenever EditID changes.

There is one edge case that changes. If the grid has no product rows, the query used to never run, and now it runs once. If the bill row were missing, ExcuteScalar would probably return null, and .ToString() would throw even for an empty grid. That is worth checking, but approval presumably needs an existing bill anyway. The in, borrow and return bill forms get the same hoisting, including the un-approval checks in the in and return forms, and any other form with this pattern probably needs a look as well. A test should approve and un-approve a multi-row bill and check that the resulting stock quantities match those before the change. It should also check that the Stock_ID query runs once per action.